The lineup and order swap code in SquadData and SquadManager uses local variable names that say the wrong thing. Position lookups for two players are named as if they were keepers. Indices into the batting and bowling lists are called battingManager and battingManagerData, even inside the bowler swap. Temporaries are called tmp_1 and tmp_2. Anyone reading or reviewing these swaps has to work out what each variable actually holds. I want the locals renamed so each name says what it holds, with behaviour exactly unchanged, so the swap logic reads correctly and is safer to maintain.

In the SquadData swap, two values come from GetPositionDataByName. When a player's CurrentLineupPosition is empty, the value is default(DataManager.PositionData) instead. The names keeperA and keeperB suggest they hold a wicket keeper, but they hold whatever position each player currently occupies. The condition then asks both IsBowler() and IsWicketKeeper() of them, which makes the misleading name obvious. I'll call them positionA and positionB, since that's what they are and it matches the comment about PositionData above them.

In the fallback branch, the whole lineup is exchanged. The values saved from lineupA before it is overwritten are called tmp_1 and tmp_2. They are lineupA's RegularLineUp and PowerPlayLineUp, so regularA and powerPlayA let a reader check at a glance that each one lands back in the matching field on lineupB. That pairing is exactly where a swap bug would hide, so the clearer names are worth more here than elsewhere.

SwapBattingOrder holds two FindIndex results in battingManager and battingManagerData. Those names sound like objects, not indices, and don't say which player each index belongs to. indexA and indexB tie each index to playerA and playerB. The assignments then read plainly: playerB goes where playerA was, and playerA goes where playerB was. The bowler swap copied the same names, which is worse there because it indexes Bolwers, not batters. bowlerIndexA and bowlerIndexB fix both problems.

I'm leaving the Bolwers field name alone even though it looks misspelled. It is a member of ManipulateSquadData and probably used in other places, so renaming it is a wider change than this local cleanup. I'm also not touching the existing comments, including the note about FindIndex returning -1. I'm deliberately leaving logic out of this change: the -1 case, the branch on bowlerIndexA >= 0, and the calls to CheckOpenSavePanel and PopulateBowlersTable all stay as they are. Mixing a behavioural fix into a rename would make both harder to review.

Since these are all method locals, nothing outside the methods can refer to them, and no other file needs to change. I only need to update every use inside each method consistently. The bowler branch uses bowlerIndexB in both the swap path and the replace path, so I must not miss the else branch. The mixed tabs and alignment in the bowler declarations can stay roughly as they are. Nothing else should move.

Behaviour should be identical, so any existing tests should pass unchanged. The tests worth having pin down the current results. Swapping two players who both hold regular and powerplay slots, where neither is a bowler or keeper, exchanges only their positions. If either one is a bowler or keeper, or a slot is missing, both lineup slots are exchanged whole. Swapping two batters exchanges their entries in Batters. For bowlers, one test should cover playerA already being in the list, where the two exchange order. Another should cover playerA not being in it, where playerA replaces playerB at playerB's index.